The two version-reading paths send the wrong request before they read the version. The first sends a volume request, and the dock path sends a sequence read. As a result the version read picks up a reply to an unrelated request, so the firmware and dock versions come back wrong. Each path should send its matching version request.

Both methods check that strVid and strPid are non-empty, log a message, call NativeMethods.SendRequest with a delegate field, and then call NativeMethods.ReadVersion. The existing comment says the request goes out before ReadVersion so that the read gets the reply to that request. That means the request sent decides what ReadVersion parses. The first method sends _getVolume and the second sends _readBySeqWithErrorHandling. Neither of those is a version query, so the reply parsed into major, minor, build and revision is probably nonsense.

The fix is to pass _getFirmwareVersionEx in the first method and _readDockVersion in the second. I'm keeping the send-then-read order and the empty-id guard as they are. Both fields already need to exist and be wired to the right commands, and I still need to check that. The new HID side of NativeMethods reads replies after a short delay, so the sequence itself doesn't change. A test should confirm that each method sends its own version request and that ReadVersion returns that request's reply.